On the membership screen, members who are allowed to view contribution frequencies have no way to change how often they pay. The edit-frequency action does nothing because its command is null. Eligible members should be able to open the frequency editor from this screen, with it offered only to them.

Today EditFrequencyCommand returns null, so whatever the view binds to it is inert, even though an EditFrequency task already exists in the view model. During loading, canViewFrequencies only drives ShowChangeCover. The editor also probably needs the list of valid contribution frequencies, and nothing loads that here. So I'll return an MvxAsyncCommand wrapping EditFrequency. In the load path I'll fetch DataService.ValidContributionFrequencies only when canViewFrequencies is true and set it to null otherwise. Then I'll set ShowEditFrequency from the same flag, so the entry point is visible exactly when the data is there.

I'm using a plain MvxAsyncCommand rather than AnalyticsAsyncCommand because no analytics event is specified. Still to check: that EditFrequency copes with a null ValidContributionFrequencies, and that the view binds ShowEditFrequency. Tests should cover two cases. When the member cannot view frequencies, the command is not offered and the list is null. When they can, the list is loaded and ShowEditFrequency is true.